When a filter type item switches from its high-resolution picture back to the normal one, it still records that it is showing HD. After that, every later picture change is treated as replacing an HD skin. The item should know accurately whether its current icon is HD, so that old skins are released only when an HD skin is involved.

Today, when `hiRes` is requested and both HD group and name are non-empty, the code sets the `showHd` field to true before the HD skin type is looked up. Nothing here ever sets it back to false. The field is meant to describe the icon on screen, but it is also used to decide whether to release the old skin when it is volatile. Once set, it stays true. If the icon's skin is then refreshed to a normal picture, later refreshes still release the previous skin whenever it is volatile. It is also set even if the refresh block is never entered.

I'll keep the decision for this call in a local `hd` flag. The release check becomes `showHd || hd`, which covers both the outgoing and the incoming HD skin. Only after `Icon.RefreshMaterial(skinType)` do I assign `showHd = hd`, so the field follows what was actually applied. Other readers of `showHd` probably rely on the same meaning and still need a look. A test should switch HD, then normal, then normal again, and check that no skin is released on the last switch.